In the mobile patient problems manager, three operations can crash with a null reference after the real work is already done. Updating a problem fails if the problem wasn't in the chart beforehand. Removing a problem fails if the problem can't be found. Resolving a problem fails in the same way. The failure happens at the audit step, so the user gets an error even though the data change went through. These operations should finish without an exception. Audit entries should still be written, using the requested problem id and no description when the problem record is unavailable.

In the update path, the old problem, `oldPatientProblem`, is looked up before saving. After the save the chart is reloaded and `newPatientProblem` is picked out by `problemRecord.Id`. Then `oldPatientProblem.CompareTo(newPatientProblem).ToDataTrail()` is called unconditionally, which throws when no prior version existed. The remove and resolve paths have the same kind of gap. Both pass `problem.Id` and `problem.Description` into the audit calls `ProblemRemoved` and `ProblemModified`. If `problem` came back null, which probably means it was missing from the chart or already gone after the operation, the audit line dereferences null. The persistence work has already happened by then, so the only effect of the crash is a spurious error and a lost audit record.

I'll guard each spot in place. In the update path, the data trail becomes null when there is no old problem. I need to check how `dataTrails` is used further down, so that a null there is accepted and not just pushing the crash one line later. For remove and resolve, I'll pass the `problemId` argument the caller supplied instead of `problem.Id`. That id is always available, and it is the id the user acted on. The description becomes null when `problem` is null. I'd rather not skip auditing entirely when the record is missing, because the action was still requested and the id alone is worth logging. I'd also rather not throw earlier, because that changes behavior for callers. I also need to confirm that the audit client methods tolerate a null description.

Tests should cover each path. Update a problem that has no prior entry in the chart and expect no exception. Remove and resolve an id that isn't present in the chart, and check that the audit call receives that id with a null description. The normal paths should keep logging the real description and data trail.